The parameters of `RestoreIds` in the joystick input manager are named `num` and `num2`. These names do not say which list each count belongs to, so the method is easy to misread. The method should have descriptive parameter names that match its two lists, and its behavior should stay exactly the same.

`RestoreIds` takes a count and a list for the current joysticks, and a second count and list for the previous joysticks. The counts are named `num` and `num2`. The outer loop over `list` is bounded by `num`, and the inner loop over `previousJoysticks` is bounded by `num2`. Nothing in those names ties each bound to its list, so a reader has to trace the loops to tell which count limits which. I'm renaming them to `count` and `previousCount` so each sits beside the list it bounds. The other parameters keep their names, and the minimum match score, the skip conditions and the loop bodies stay as they are.

This is a pure rename, and C# parameter names only matter to callers that use named arguments. So I still need to check whether any call site passes `num:` or `num2:` by name. If none do, no callers need to change. A similar cleanup is going into the input device monitor, where `Dispose2` becomes the standard `Dispose(bool)` pattern. No behavior changes, so no new test is needed. Existing tests of ID restoration by instance guid and by stable guid should still pass unchanged.